If the "switch servers" option is turned on in the settings while the app is running, saving does not work as it should. The alternate-server CSV is only read when the app starts with that option already on. Turned on later, the connection attempt after saving fails instead of going to the server listed for this machine's address. Saving with the option turned on should behave the same as starting with those settings: it should load the CSV file named in the settings, connect to the server in the entry for the current IP address, and follow later address changes.

Right now the server selection is set up only in the static constructor of `SessionManager`, and only when `UniversalSettings.AlterServerInfo` is true at that moment. That setup creates a `ServerSelectionService`, initializes it from `UniversalSettings.AlterServerInfoCsvFile`, stores the result of `SelectServer` in `UniversalSettings.SelectedServerInfo`, and subscribes to `NetworkManager.IpAddressChanged`. Any exception is only logged. The connect path later checks `AlterServerInfo` again and calls `_serverSelectionService.SelectServer(...)` directly. If the user ticks the option in the settings after startup, that flag is now true but the field was never assigned. The call then dereferences a null service, so the saved settings never reach the server from the CSV.

I plan to move the body of the static constructor's setup into a private static method and call it from two places: the constructor, as before, and the connect path whenever the flag is on but `_serverSelectionService` is still null. The field has to stop being `readonly` so it can be assigned outside the constructor. Reusing the same method keeps one code path for "start with the option on" and "switch it on later". The CSV loading, the event subscription and the error logging therefore behave the same in both cases. Creating the service unconditionally at startup would instead read a CSV that may not be configured yet.

The setup already writes the selected server into `SelectedServerInfo`. The existing `ReferenceEquals` comparison that follows in the connect path will therefore probably see no change and skip the branch that rebuilds the API caller. So right after the lazy setup I call `ApiCallerAccessor.RefreshCaller()` myself, so the caller points at the newly selected server and not the address typed in the settings. The null check also makes sure the address-change handler is subscribed only once. Later connects find the service present and go through the normal comparison.

The test should mirror the startup test, driven through the settings popover. It writes a CSV whose entry for this machine's first IP address names the test server. It types a server address and port that cannot work, points the alternate file field at the CSV, checks the switch and saves. It then asserts that the test server receives `GET /api/v3/server/config` and that `SessionManager.IsConnected` becomes true. Afterwards it restores the settings and disposes of the popover, since that popover keeps what was typed.